The monophonic pitch detector produces wrong notes when it runs over a stream in several passes. Notes from earlier passes pile up next to the freshly rebuilt ones. Merging two adjacent notes also changes the note objects already in the result. On top of that, the pitch score does not match its own comment: it drops sharply right at the corridor edge instead of falling off linearly to zero. Incremental detection should give the same clean note list as a single pass, and scoring should behave as documented.

In processBeforeTimestamp, every pass rebuilds the timeline from lastAllowedTimestamp up to the given timestamp and sends it to onsetProcessing. The old comment says it relies on notes before the cutoff being removed afterwards, but potentialDetectedNotes is never cleared before a rebuild. So a second pass probably adds new notes on top of the ones from the first. I'll clear the collection at the start of the pass, since everything from the cutoff on is regenerated anyway. I still need to confirm that no other code expects the notes from the previous pass to survive there.

When two neighbouring notes fall inside ExpandedPitchCorridorArea, the merge step sets current.Begin to prev.Begin and adds prev's entries into current.NoteTimeline. That changes an object that other lists or a later pass may still hold. I'll build a new DetectedNote from prev.Begin instead, give it a fresh SortedSet with InputDataTimeComparer, seed it with current's timeline, add prev's entries, and put that into result[i]. The inputs are left untouched. It costs a copy per merge, which is fine.

The score function computes 1 - delta / (Expanded - PitchCorridorArea) once deltaFloat reaches PitchCorridorArea. At the boundary that already gives far less than 1, so the value jumps instead of ramping down. I'll subtract PitchCorridorArea first, which makes the value 1 at the corridor edge, 0 at the expanded edge, and negative beyond it, as the comment describes. Tests should check that two passes leave no duplicate notes, that merging does not change the original notes, and that the score is 1 at the corridor edge and 0 at the expanded edge.